The generated Swagger document describes a response schema for every service method, even methods that return void. Void methods should produce a 200 response with only a description and no schema, so the spec correctly shows that nothing is returned.

Right now the path entry for each method builds its "200" response inline. It always sets "description" to "---" and "schema" to GetType(methodInfo.ReturnType, true, null). For a void method that passes typeof(void) into GetType. Whatever comes back is not a real schema: it is probably an empty or wrong type entry, or a reference to something named Void. Swagger clients then think a body is returned.

My fix is to build the response node before the path node is assembled. I set the description as before and add "schema" only when ReturnType isn't typeof(void). Then I pass that node into the responses chain. This keeps the fluent chain readable, which is better than squeezing a conditional into the middle of it. Methods that return a value still get the same schema call, with the same arguments.

One thing still needs checking. The code after this queues parameter and return types for definitions, and I need to see whether it queues void too and whether that matters. A test should check that a void method's 200 response has a description and no schema, and that non-void methods keep their schema.